The verification-condition writer has no way to emit string literals from assertions, so assertions that contain string values cannot be turned into SMT-LIB expressions. Such literals should appear as properly quoted SMT-LIB strings, with embedded double quotes escaped, so the solver reads the generated conditions correctly.

The writer dispatches on assertion node types through overloads of a private static Visit taking a SexpsWriter. Numeric literals go through writer.Symbol using the value's ToString. There is no overload for DynAssertionStringNode, so a string node has nowhere to go. I'm adding one next to the numeric case. It builds the literal itself and passes it to writer.Symbol, as the numeric case does. In SMT-LIB a string literal is delimited by double quotes, and an inner double quote is written by doubling it rather than with a backslash. So I replace every quote in node.Value with two quotes and wrap the result in quotes.

Edge cases a test should pin down: an empty string becomes just the two delimiting quotes, and a value that contains quotes, including one at the start or end, is doubled correctly. I'm also dropping the Dyn.Runtime and Dyn.Utilities usings. Dyn.Utilities is now used as a static import elsewhere, so a build should confirm nothing here still needs either one.